The node permission audit list can only be fetched as one fixed list; a caller cannot ask for the permission history of a particular organization node. Administrators reviewing permissions need to see one node's audit history on its own. Existing callers that pass no node must keep getting the root node's history.

Right now GetNodePermissions takes no arguments. It checks that the user may perform UpdatePermissions on OrganizationNodeModel.RootNodeId, and it calls SettingsActions.GetNodePermissions with nothing that narrows the result, so it cannot be scoped to a node. I'll add an optional nullable Guid nodeId with a default of null, so existing requests with no query value still bind. When it is missing I fall back to RootNodeId and pass that down. I'm keeping the permission check on the root node rather than moving it to the requested node. That matches the comment that this list shares the root-node guard with the other audit lists.

The actions layer also has to change so that GetNodePermissions accepts a node id and filters the history by it. Its other callers need a look too. Tests should cover three cases: no nodeId returns the root node's history, a specific nodeId returns only that node's entries, and a user without root-level UpdatePermissions is still refused whatever nodeId is passed.